In the RoleData check that decides whether every material in item.materials is owned in sufficient quantity, the count variable is named `num`, which says nothing about what it holds. It should carry a name that makes clear it is the player's owned amount compared against the required value, so the check reads correctly at a glance.

The loop over item.materials fills a local `num` from one of three sources. For equip-type prototypes it is the Count of the list from equip.GetEquipCountByItemId. For Money.GoldItemId it comes from money.GetById(0). Otherwise it comes from bag.GetItemByID. It is then compared with grilItem.Value, and the loop sets `b` false and breaks when it falls short. The name `num` hides that this is the amount the summoner owns. I'll rename it `ownedCount`, matching the descriptive names going into RoleBattlerRecord, RolePrototype and RoleEnergyAgent. Adding a comment instead would leave the bare name at every use.

This is a rename only. The three branches, the strict less-than comparison and the early break stay exactly as they are. I'll leave `b` and `grilItem` alone to keep the change focused. No test should need to change. A check that a material shortfall sets the result false would still pin the behaviour.